Two bugs in the people form. Typing a non-numeric age and clicking Save crashes the app instead of telling the user. Searching by name alone also returns every person whose age is 0. Bad input should show a friendly message and leave the list unchanged. A name-only search should return just the people with that name.

Right now buttonSave_Click calls Int32.Parse on ageTextBox.Text whenever it is non-empty, so "abc" throws. My plan is to validate with TryParse first. On failure I show a message box and return before saving or clearing, so the typed text stays in the box for correction. An empty box still means age 0. The search bug is in the query delegate, which ORs name equality with age equality. A template built from a name only has Age 0, so it matches everyone aged 0, Bob included. The fix is to treat a template age of 0 as "not specified" and only compare ages when it is non-zero. The tradeoff is that searching explicitly for age 0 no longer works through that clause.

For tests, the save test should enter "Dan" with age "abc". It needs a timer to close the modal message box so the test doesn't hang. Then it checks that the rows are still Ann 30 and Bob 0, and that ageTextBox still reads "abc". The find test should now expect only "Ann 30" when searching for Ann.